Running an external process through our diagnostics helper can hang forever when the child writes a lot to stderr. Both stdout and stderr should be captured fully. A chatty or failing tool must not freeze the caller or leave the process stuck.

Today both process-running paths in this diagnostics code call StandardOutput.ReadToEnd() and then StandardError.ReadToEnd(), one after the other, before any WaitForExit. That is the classic redirected-pipe deadlock. While we block draining stdout, the child can fill the stderr pipe buffer and block on its next write. Then it never closes stdout, so our ReadToEnd never returns. The first method honours waitTimeout only after both reads finish, so the timeout cannot rescue it. The second method has no timeout at all.

My fix is to start StandardError.ReadToEndAsync() right after process.Start(), read stdout synchronously as before, and then take the stderr task's result. I could switch to the OutputDataReceived/ErrorDataReceived events instead. That would change line handling and need a StringBuilder plus BeginOutputReadLine and BeginErrorReadLine calls, so this is the smaller change. The rest of each path stays as it is: the IsFaulted/WaitForExit logic and the catch block. A test should run a child that writes well past a pipe buffer's worth to stderr before writing stdout. It should check that the call returns and that both outputs are complete.